In the resource editor, removing a single file from a resource drops the entry from the list, but the file's image and its "_c" mask image stay behind in the Resources folder. Also, when a file in single-file coloring mode has no mask, it is still flagged as having one. Sub-file coloring can also collect a mask ID of -1 into the combined mask set. Resource data and the folder contents should stay in sync, and masks should only be recorded when they exist.

When a file is removed from the resource file list, the handler builds the resource filename from the category name, the resource name and the file name. It then removes the entry from myRes.Files(myTemp) and re-inserts the resource, but it never touches the disk. Both the ".png" and "_c.png" images are left orphaned. A later file with the same name could then pick up stale images. I'll call SafeDeleteFile on both paths, using the same resourcefile string and prefix as the other delete paths. I'll do it before RemoveAt, while the selected index still refers to the file.

In the single-file coloring branch, the Else path handles a missing mask. It deletes any existing "_c.png" but sets hasMaskFile to True. That is plainly inverted, so it should be False. In the sub-files branch, the non-multi-mask case adds myFile.MaskID to totalMaskID whenever it isn't already present. A MaskID of -1, which probably means "no mask", slips in that way. I'll add a MaskID > -1 guard. A test should check three things: removing a file deletes both images, saving a mask-less single file leaves hasMaskFile False, and sub-file aggregation never contains -1.